Our UI tests for reservations and the schedule don't cover two everyday paths. First, a member reservation submitted with no start time chosen should be refused with the window's own prompt asking for a time, and nothing should be stored for that member. Second, a plan added from the schedule's calendar, using its add button on the selected day, should appear on that calendar once it reloads. Both paths can regress silently: a blank-time booking could be saved, or a new plan could vanish from view. We want tests that pin down both behaviours.

The test class already drives real forms. It signs in through Session, scripts dialogs through Answers, and pumps messages with Dialogs.Pump. Neither the reservation window's validation nor the community calendar's add-plan flow has a check. I want two more Fact methods that follow the same pattern. Each uses a unique tag built from a GUID fragment so runs don't collide on shared data.

For the refused booking, I create a member with fnAddMember and open frmMemberReserveAdd for that key with otherwise blank arguments. I then clear lbReserveTimeMinute's selection, the way a user would Ctrl+click the chosen item, and click btnOk. I assert against what ans.Seen recorded. It must contain "예약 시간을 선택하여 주세요." and must not contain the completion text "예약 접수가 완료되었습니다". Checking messages alone isn't enough, because a save could happen before a later message fires. So after disposing the form I query CS_MEMBER_RESERVE_SELECT for the user and member and require zero rows. This works because the member is brand new. Clearing only the minute list is an assumption that the window validates the minute and not just the hour. That needs a look at the form's OK handler, and if the check is elsewhere, the thing to clear changes.

For the plan, I host ucCommunityList("tabBizPlan") in a plain Form large enough to lay out, show it, and pump. Before clicking btnPlanAdd, I register a Fill handler for frmPlanAdd. The handler sets txtPlanTitle and clicks its btnOk, so the modal dialog completes inside the click. The calendar probably reloads through BackgroundWorker1. So I pump in 200 ms steps while it is busy, for up to 10 seconds, then pump a little more. I assert two things: the completion message "일정 등록이 완료되었습니다" was seen, and UcCalendar1.getCalendar.Appointments, cast to RiverSchedule.Data.Appointment, includes one whose Subject contains the title. I call TryShot("plan") before the asserts so a failure leaves a picture.

Edge cases come down to timing and visibility. The worker may not have started when I first check IsBusy, which is why the loop pumps before its first check. btnPlanAdd, btnOk, the list box, the text box, BackgroundWorker1 and UcCalendar1 must all be reachable from the test assembly, so their modifiers or friend access need checking. Both tests dispose their forms inside the Answers scope so dialog capture ends cleanly.